The league tower test (Job 55) only checks part of what a returning player sees. It confirms the claim button opens the granting overlay, but never checks that the server actually grants the 500 coins or records the prize. It never checks that the rebuilt tower then shows league 1 as collected with no claim button. It ignores the tower's progress bar readouts. It also does not confirm that the season rewards button opens the season view rather than the league view. The test should cover all of this so regressions in granting, collected state or view routing get caught.

Today the test opens the league tower from the top bar and checks the countdown, the play-menu timer and the "150 Season Points" text. It collects the active league reward buttons once, into a single list. It clicks league 1 and checks its name and the x500 slot. It clicks Claim and waits until the current overlay is a ContentItemGrantingOverlay, then closes the overlays. Reaching the granting overlay doesn't prove the server granted anything, and the claimed state afterwards is never looked at. So a claim that animates but isn't persisted, or a tower that keeps offering the claim, would still pass.

First, the progress bar. The tower layout has a LeagueTowerProgressBarParts child with current and best texts. With 150 points I expect "150 Points" and "Best: 150". I'll assert both as a tuple so one failure reports both strings.

Next, the claim. Before clicking I read server.Currencies[CurrencyType.Soft], which needs the SharedLogicUtils DataTypes using. After the granting overlay appears, I wait until its currentItem is a ContentItemRewardController_Currency. That shows the grant has been processed into a reward item rather than just opened. Then I assert the soft balance rose by exactly 500 and that server.Season.claimedPrizes holds the single entry "coins_500". Single() also catches a double claim.

Then the collected state. After the claim, the tower appears to rebuild its rank groups, so the buttons captured earlier go stale. Rather than pausing for a guessed number of frames, I wait up to 60 frames for the old leagueButtons[0] to read as destroyed (Unity's null comparison). I'll turn the lookup into a local function, LeagueButtons(), and call it again to get the fresh buttons. Clicking the new first button should show "Rewards collected" in Generic/League/Status, with the Claim button inactive. One edge to watch: the fresh list still has to put league 1 first and league 2 second. The later click on leagueButtons[1] now uses the rebuilt list, which should still be league 2, whose "what to reach" checks stay unchanged.

For the season rewards, the existing x3 check could pass by accident if the league view were still showing a slot. I'll assert the SeasonRewardsCustomView is active in the hierarchy and the league view is not, before reading the slot text.

The header comment describing Job 55 needs rewording to match: the progress bar's current and best points, the server-held grant, the collected state in the rebuilt tower, and the season rewards appearing in their own view. Nothing outside the test should need to change for this. If the tower doesn't rebuild after a claim, the wait for the destroyed button will time out, and the test should report that rather than hide it.